The two limit-burst chase objects currently act on their own. On the first frame they defeat every enemy on the course, and once their lifespan runs out they remove and destroy themselves. We want them to stop doing this from their per-frame update, so the course clear, the defeat count and their lifetime are not driven from inside each object.

Both classes run the same UpdateEnemy body today. When m_Age is 0 it adds a cChaseAttackInfo of type BREAK and kind LIMIT_BURST. It then calls ExecuteDamage on a snapshot of m_MakeMap.ChaseEnemies and adds the change in cMakeMap.m_TotalDeadCount to m_LimitBurstDefeatCount. After that it advances m_Age and, once m_Age reaches LIFE_SPAN, removes itself from ChaseEnemies and destroys its GameObject. The snapshot probably includes the object itself, and any other limit-burst object present, so the two copies can hit each other. Keeping the logic in two places also invites drift. I am emptying UpdateEnemy in both classes rather than patching one, since the copies are identical.

Once the body is empty, nothing in UpdateEnemy removes the object from ChaseEnemies or destroys it any more. I still need to check what takes over the clear, the counting and the cleanup. m_Age, LIFE_SPAN and m_LimitBurstDefeatCount may become unused. A test should confirm that spawning one of these objects no longer changes other enemies or m_LimitBurstDefeatCount through its own update, and that it is still cleaned up.